The lobby tests cover the shop and pets, but rewarded ads, the VIP panel, missions and lobby stats have no end-to-end tests (items M22 to M29, B9 and B11). Regressions in these paths would go unnoticed: gem totals after an ad, daily ad limits and their reset after a day, VIP daily and rank-up rewards paid only once, mission tabs and shortcuts, mission rewards and collection completion, and stat purchases and their limits. I want tests that drive the real lobby UI against a returning player's server data and check the counters, rewards, messages and stored rows.

The test class already drives the lobby for a returning player and ends with a pet test that checks a pet's level and the remaining gems. Nothing exercises the ads window, the VIP panel, the mission panel or the stat slots. Each of these has server-side state that can drift from what the UI shows: remaining ad counts, a reset timer, VIP reward flags, mission rows. So these tests should follow the same isolated, returning-player pattern as the rest of the class. Each test guards with Isolated(), hands a setup step to Returning, in most cases seeds server info or rows, and then calls ComeBack in the body.

For ads I'll add a small WatchAd helper. It sends ShowAds to the indexed element under the ads scroll content and waits until an alert appears, because the reward arrives asynchronously. The first test seeds Gem = 30. It checks the initial label (25 remaining, timer shown as dashes), watches ad 0, and expects 35 gems, a total of 24 with 4 left on that element, and the "you got item" message naming the element. The timer then counts down from 24 hours. I can't pin the exact second, so I accept any value from 50 to 59 seconds at 23:59 after a one-second wait.

The limit test reads rewardLimit for reward 1 from GameData. It watches that many ads, dismissing each alert, and expects one more to give the OMT_MAINLOBBY_ADS_COUNT_EXCEED message, with the item quantity equal to the limit. To test the reset I can't wait a real day, and I'd rather not add a clock hook to game code. Instead I'll reset the engine first, since the lobby saves its state when it ends. After that I rewrite the first-ad timestamp in the saved JSON in PlayerPrefs to 24 hours earlier and restart into a second step. That step should see full counters again: 25 in total, and the element name formatted with 1 and 3.

For VIP the first test checks the level badge and the "VIP 3" text, closing with the exit button, and that the point-buy button closes the panel and opens the shop. The reward tests send OnClickDailyReward and OnClickRateUpReward twice each. The point is to show that a double claim pays only once. For the daily reward I check the item quantity against VipInfos[5].DailyReward and the flag, and that the item table's summed Quantity equals that single reward. For the rank-up reward I check gem, relic and wood coin against LevelUpReward for level 3 and the per-level flag.

For missions I cover four things. Browsing checks the first entries' names and progress text, and that the tutorial tab has no fifth element. Shortcuts check that a weekly slot opens the gift boxes, and that a daily slot asks to enter the game, where confirming loads MainGameMode. Claiming seeds a cleared mission row: I check the pet reward and complete-info text, and that clicking the same reward twice pays the relics once, with both stored rows marked IsReward. The collection test seeds wood coins and a weekly row at count 2, opens a gift box and expects the collection mission among the completed ones, then claims its relic reward.

For stats, the first test buys the first stat for 100 exp and levels the relic stat at its Cost. The second seeds a stat already at level 10 with zero exp and expects nothing to change. These pin down both the level cap and the insufficient-currency refusal.